The title and the game board are meant to rock five degrees either way, but today they only tilt between 0 and +5 degrees and never lean the other way. Separately, undoing moves gives hints back inconsistently: undoing an ordinary move can refund a hint, while undoing the actual hint move may not. Undoing back through a hint should restore its price and let the same hint play again.

The rocking check compares transform.rotation.eulerAngles.z against 5 and -5. Unity reports that angle as 0..360, so the -5 test never fires. As soon as the tilt drops just below zero, the value reads near 360, trips the "> 5" test and flips the direction. The board and the title therefore bounce between 0 and 5 degrees. I'll map the angle into -180..180 with Mathf.DeltaAngle(0, z) before comparing, so both bounds work. I'll apply the same fix to the title animation. The test should then see tilts reach below -4.9 and above 4.9 while staying inside ±5.1.

In the undo path, the refund depends on hint_count > 0 and the hint button being interactable. That has nothing to do with whether the undone move was a hint. Hints are played as the first moves, so after turns_elapsed is decremented, the undone move was a hint exactly when hint_count > turns_elapsed. The exception is a hint still waiting for a free replay, which I'll exclude using the button's isFree state; I still need to confirm that method on UndoButton. HintButton.isEnabled then has no users and can go. A test should make a hint, swipe, undo twice, check the cost is 5 again, and check that the next hint replays the first solution move.